In the mode that draws a line between two existing points, a click only counts when it lands near an existing point. Even so, the line's start and end are stored at the raw cursor position instead of the point that was hit. Lines end up slightly off their target points, so they don't actually connect. The stored endpoints should coincide exactly with the snapped existing points.

Right now the click handler calls Canvas.GetNearestPoint and uses the result only as a gate: if snap is null the click is ignored. When it is not null, both the first vertex of m_activeLine and the final end vertex are built from e.WorldPoint, which is the raw click position. The snap result is found and then thrown away. The existing comment even says this is deliberate, but it defeats the point of requiring a nearby point. The fix is to construct the XCoordinate from snap in both places and update the comments to match. I prefer this over recomputing the nearest point later or adjusting vertices after the fact, because snap is already in hand.

The rubber-band vertex at index 1, which mouse move updates, is still removed before the end point is added, so the line ends with exactly two vertices. Mouse move probably still follows the raw cursor, which is fine for preview. A test should click near, but not on, two existing points and assert that the stored line's vertices equal those points exactly.